Importing Webex recordings gives wrong results on machines whose regional settings use a comma as the decimal separator. The duration and size values in the Webex XML use a period, but they are read with the machine's culture. A size such as "12.5" can become 125, or the parse can fail outright. Recording duration and size should come out the same no matter which locale the import service runs under.

In `BuildFromXmlNode`, `Duration` and `Size` come from `double.Parse` on the inner text of the `ep:duration` and `ep:size` nodes, with no culture given, so the current culture applies. Webex sends these as culture-neutral numbers with a period decimal point. On a host set to something like de-DE, the period is the group separator. Under the default number styles it is then accepted and dropped, so a fractional megabyte size is silently scaled up before the `* 1024 * 1024` and `Math.Round`. That silent error is worse than an exception.

The fix is to pass `CultureInfo.InvariantCulture` to both `double.Parse` calls. That fits the data's format, and the string overload already behaves the way the rest of the code expects. I could change the thread culture or switch to `TryParse`, but the first is a global side effect and the second would change the existing behaviour on missing nodes. That behaviour is that a null input throws, which the summary comment describes. I am keeping it, so I only update the comment to say the invariant culture is used. The file needs `using System.Globalization;`, which I have to check is present and add if not. `ParseTime` may also depend on culture and is worth a look separately.

A test should build an XML node with `ep:` elements, a fractional duration such as "90.5" and a size such as "1.5". It should run under a comma-decimal culture and assert a duration of 90.5 seconds and a size of `Math.Round(1.5 * 1024 * 1024)`. The test should also confirm that a missing size node still throws.